The Update and OnGUI methods of HackingMinigame2 are hard to read and maintain. Each branch that moves the selection marker onto a PC slot or the boss uses a chain of throwaway locals, chained assignments and needless System.Convert.ToSingle calls just to copy one coordinate. Boolean flags are checked against a local that is always true instead of being tested directly. I want this cleaned up so the intent of each statement is obvious, with no change to how the minigame behaves or looks. It is the same tidy-up that the sibling hacking scripts are getting.

Right now Update picks a branch on `c`. Each branch sets the local scales of PcSlot0 through PcSlot8 and of boss, then moves `selected` onto the chosen target. The move takes two steps. It reads the target's x into a float and copies the position vector. Then it assigns x through `System.Convert.ToSingle(g = e)` into a temp, and writes the vector back through another chained assignment to one more unused Vector3 local. The same pattern runs again for y. The fallback branch does it with an int holding -1000. On top of that, Update declares `bool ns = true` and tests `SA_flag1 == ns` and `end == ns`. OnGUI declares `bool c = true` and compares SA_flag0, SA_flag1 and end against it.

None of this does any work. Convert.ToSingle on a float returns the same float. The temporaries `g`, `i`, `n`, `r` and the like are written and never read. `x == true` on a bool is just `x`. The noise makes every branch look different from its neighbours when the branches are really identical apart from the target transform. That makes real differences, such as the boss branch's larger `selected` scale, easy to miss.

My plan is to assign the target coordinate straight into the copied vector and write it back. I keep the read-modify-write on a local Vector3, because Transform.position returns a struct and you can't set its x on the property directly. I also keep the two separate round trips, one for x and one for y, instead of merging them into one read. Merging would be tidier, but keeping both keeps the same property reads and writes as now, only reading the target after `selected` rather than before, which makes the change easy to check. I could also fold the ten near-identical branches into an array lookup, but that is a structural change I'd rather leave for later. In the fallback branch, `-1000` becomes an implicit int-to-float assignment, which gives the same -1000f that the Convert call produced.

For the flags, I delete `ns` and `c` and test SA_flag1, SA_flag0 and end directly. One name clash needs watching. In Update, `c` is the selection index. In OnGUI, `c` is the always-true bool I'm removing. Since they are in separate methods, dropping the bool affects nothing outside OnGUI. I also check that nothing else in OnGUI reads `c` after the removal, so that no other `c` in scope quietly takes its place.

The sibling scripts HackingMinigame and HackTargetScreen get the same boolean cleanup, and so does the Update/OnGUI pair in the file keyed on CompromisedFlags. IntrusionController gets `(float) 1` replaced with `1f` and loses its own unused `nr` flag. Those are separate edits. This file's field `HackingMinigame2.chance_indicator` is read elsewhere, but I'm not touching public fields, so external callers don't change.

For testing, a play-mode check should confirm three things. First, for each value of `c` from 0 to 9, `selected` lands at the target's x and y and keeps its z. Second, any other value parks it at (-1000, -1000) and keeps its z. Third, the scale assignments are unchanged. It should also cover the flag paths. With SA_flag1 true and SA_flag0 false, progress should advance. With end true, HackProgress should reset to 0, and the end panel should be drawn in OnGUI exactly as before.